When the Caixa boleto API returns a 17-digit `nosso_numero` as a bare JSON number rather than a string, we need to know that `GerarBoleto` still fills in the digitable line and the barcode. A value that long is easy to break in parsing without anyone noticing. Caixa boletos with this kind of number must keep working, so this response shape needs regression coverage.

The existing tests in this class start a `ServidorLocal` that returns a fixed status and JSON body. They point `Configuracao.URLAPIBoletos` at it and check what `GerarBoleto` writes back on the `Boleto`, for example the error text in `DadosRequisicaoAPI`. None of them covers a successful Caixa response where `dados_complementares.nosso_numero` is an unquoted 17-digit number. Seventeen digits is well beyond a 32-bit integer. It fits in a 64-bit one, but a parser that reads the field as `int`, or that expects a string, could throw or drop the whole response. The Caixa response handling probably copes with this already, but I still need to check how it reads that field. I'm not changing production code here, only locking in the behaviour.

I'll add one success-path test that copies the structure of the existing ones. It uses `BancoHelper.NumeroBanco.CAIXAECONOMICAFEDERAL` in `Ambiente.Producao`, with a cedente, a developer key and a transaction token, and a boleto whose `NossoNumero` is the same 17-digit value. The test asserts that `LinhaDigitavel` and `CodigoBarras` come back exactly as the server sent them. That proves the response was read in full, not just that nothing threw. I'm deliberately not asserting how `nosso_numero` itself is stored, because only the two payment fields have a clear expected value in this scenario.